The EbxFieldMeta attributes on the generated EBX type classes all pass their boolean argument as "(bool)false". The cast does nothing, since false is already a bool literal, and it clutters every field declaration in classes such as the league-standings type (Position, Draws, GoalsFor, Points and the rest) and in the related kit and tracking types. The aim is for these attributes to read plainly, with the bare literal. This should be a purely cosmetic cleanup that leaves field offsets, type codes, hashes, field indices and runtime behaviour exactly as they are.

Every property in this class carries an EbxFieldMeta attribute with five arguments: a type code of 0x60f3, a byte offset running from 0x0 to 0x24 in steps of four, a null, a boolean, and 0x0. The boolean is written as "(bool)false". The attribute sits alongside FieldIndex and Hash attributes that give each int field (Position, Draws, GoalsFor, Points, GamesPlayed, GoalsAgainst, GoalDiff, TeamId, Wins, Losses) its index and hash. The cast is a no-op. The literal already has type bool, so the compiler emits exactly the same attribute blob with or without it.

Nothing is broken at runtime. The reason to act is readability and consistency. The same "(bool)false" pattern shows up in the kit type with TeamID and RetrievalType, and in the tracking type with MinTrackedPos, MaxTrackedPos, SlcType, DeadZone and MaxAngularVelocity. Those use type codes 0x60f3, 0x6085, 0x6822 and 0x6133, but the fourth argument is the same. A reader scanning these files reasonably wonders whether the cast hides an overload choice or a boxing concern, and it does not. I want every such file to drop it together, so the codebase doesn't end up half-cleaned.

One alternative is to leave the argument out entirely and lean on a default parameter value. The attribute's constructor signature still needs a look before I could do that, and it would change every call site's shape rather than just removing noise. Another is to switch to a named argument for clarity, but I don't know the parameter name for certain, and that is a larger stylistic change. Replacing the cast with the bare literal is the smallest edit that keeps the argument order and values identical.

Edge cases are minimal, but I should be careful to touch only the boolean argument. Offsets like 0xc, 0x18 and 0x24, the type codes, the Hash values (including negative ones such as -612271407), and the FieldIndex ordering must stay byte-for-byte the same. The doc comments describe layout, for example that GoalDiff is stored independently at 0x18, and they remain accurate. If any call site passes "(bool)true", I'd simplify it the same way, but I should check rather than assume it exists. If these classes come from a generator template, that template probably also needs the same edit, or the cast will come back on the next regeneration. That is worth checking.

For tests, the useful thing to pin down is that reflection over these types yields identical EbxFieldMeta data before and after: same type code, offset, boolean flag and trailing value for each property, plus unchanged Hash and FieldIndex values. A test that round-trips an EBX asset containing these structs through read and write and compares the bytes would confirm that nothing behavioural shifted.